No test checks that choosing Japanese in the settings makes the viewer read its Japanese language texts. A broken Japanese language file or a faulty language switch could go unnoticed. We want a test that starting in Japanese shows Japanese menus, tooltips and messages.

The existing startup tests build a `Viewer` from a settings string, and one covers starting without the Language folder. None sets `Language,Japanese`, so the Japanese path is never exercised. I want one test that starts the viewer with that setting and checks three kinds of text. Each probably comes from a different part of the language data: a menu item's `Text` (`toolStripMenuItem1` should read "ファイル"), a toolbar button's `ToolTipText` (`toolStripButton19` should read "フォルダを更新"), and the first message the viewer raises. I'm not certain why `Display_time,10` belongs next to the language line; it may be needed for the settings to read as complete, so I keep it.

For the message, the test setup probably can't reach a server, so the first notice should be the connection failure. I check that it starts with "サーバーに接続できません。" rather than matching it exactly, because the rest of the text may vary. The test source has to be saved as UTF-8 so these strings compare correctly. Nothing else needs to change for this test.